The Throwing Dagger entry in the ranged-weapon catalog carries 8 as its final value, but the intended figure is 6, the same as the Pistol's. The dagger should use the intended value so the ranged weapons behave and balance as designed.

The ranged weapons list builds each entry with W(...). Pistol, Throwing Dagger and Musket all pass an eighth argument, and Blow Dart leaves it out. That final argument is 6 for the Pistol, 8 for the Throwing Dagger and 4 for the Musket. The comment above the list says "AMMO 0 is unlimited," so this trailing value is probably an ammo or magazine count, but I should confirm that against W's signature before describing it that way. Whatever it means, the dagger's 8 is simply the wrong number. The fix is to change that one literal to 6. No constructor logic or other entry needs to change.

Every other argument for the dagger, and every other weapon's data, stays exactly as it is. A test should read the catalog, find the Throwing Dagger template and assert that its final field is 6. It should also check that the Pistol, Blow Dart and Musket templates keep their current values, so the edit does not shift any arguments.